The smart wizard runtime no longer builds against the current SmartObject client library. The method type enumeration now uses lowercase member names such as read, matching how method types are written in SmartObject definitions (create, list). The input property collection also no longer hands back typed items when enumerated. The runtime still needs to pick a SmartObject's default load method and find unset input properties so that wizards keep loading and mapping data as before.

The runtime looks for a load method in two places, both matching on type, one recording the method's type and the other its name. Each first walks so.Default.DefaultMethods, and if nothing comes of that it walks so.Methods. Every one of those loops compares against MethodType.Read, and that member is gone now that the enum uses lowercase names. The same library update shows in the design code, where PropertyType members are renamed too. The fix is to compare against MethodType.read in all four places. A side effect needs care: the type-based lookup stores Type.ToString(), so defaultLoadMethod becomes "read" where it used to be "Read". Whatever later compares that string probably needs checking for case sensitivity.

The other break is in the loop that collects unset properties from smartMethod.InputProperties. With var, current_property is probably typed as object, which suggests the collection's enumerator is non-generic, so current_property.Name does not compile. Declaring the loop variable as SmartProperty casts each item and keeps the existing logic: a property is added to unsetProperties when its value is null or empty and it is not already listed. A test should pin down that a SmartObject with a read-type method gets that method as its default load method, and that input properties left blank are reported as unset.